At startup the mod applies the saved milk level and milk interval to the Horse, but only the stallion-yogurt setting is remembered as the last applied value. The first time settings are written, the milk values look changed even when they are not, and the Horse definition can be recomputed wrongly. Startup should remember every applied setting.

The startup routine logs the version, copies MilkableMaresSettings.disableStallionYogurt into Global.lastYogurt, then calls MilkableMaresMod.ChangeDefs. The milk level and interval are applied but not recorded, so Global.lastMilkLevel and Global.lastMilkInterval probably keep their defaults. The settings-write path probably compares current values against these "last" fields to decide whether to re-run the def change. With stale baselines, the first write after startup sees a false change and adjusts the Horse again, which can compound the saved value. I would rather seed both fields from MilkableMaresSettings next to lastYogurt, before ChangeDefs runs, than add special first-run handling in the write path. The header comment is also out of date, since it mentions a female-only flag. It should say that startup records the current settings.

A test should start with a saved MilkLevel of 12 and let the startup logic run. It should call WriteSettings straight away without changing anything, outside the play scene. Then it should check that Horse.milkAmount equals the value captured at startup. I still need to check whether the write path compares the interval the same way.